The numeric text box control crashes while the user is typing. When the prospective text cannot be read as a long, for example a value too large for a long or a partial entry that is not yet a number, the key handler throws instead of rejecting the keystroke. The key should simply be refused, just as an out-of-range value already is.

In three places the key-press handling builds txtValue, the text as it would look after the keystroke, by splicing the typed character in at the caret and over any selection. It then calls long.Parse on that string twice to compare it with maxValue and minValue. long.Parse throws when the string is not a valid long. That happens on overflow when many digits are typed. It can probably also happen with a lone sign or some other partial input the filter lets through. The exception escapes the event handler, so the control crashes when it should just reject the key.

I'll switch each comparison to long.TryParse with a local typedValue and treat a failed parse as out of range, setting e.Handled exactly as the range check does. That keeps the existing reject path and parses once instead of twice. I'm not wrapping the calls in try/catch, because TryParse is cheaper and clearer. Tests should check that typing beyond the long range is refused without an exception, and that in-range values are still accepted.